The match-3 tests build Ann's save files with their own private writer: a long hard-coded row list, a separate options string and hand-built XML. A shared save writer already does the same job, so the two can drift apart, and a test has to pass option values such as music and sound volume separately, in XML-quoted form. The match-3 tests should use the shared writer, with one plain "name=value" string covering options and rows. When a name appears more than once in that string, the last value should win rather than the setup failing.

Today the Ann helper in Match3Tests creates the save folder itself. It writes PlayerOptions.xml from an options argument that defaults to music 50, sound 70 and hints 0, lists ten players with only player0 named Ann, and builds Ann.xml from the Rows constant merged with the caller's rows, where the last value of a name wins through GroupBy. The shop and achievement slots are filled with zeros. Saves.Write does much the same from its own defaults, and it finds changes by name across options, rows, shop slots and achievements. Keeping two writers means two sets of defaults to keep in step.

I want Ann to be a thin wrapper: create the Host and call Saves.Write with the values these tests depend on, hints=0, allPoints=0 and studyCount=1000, followed by the caller's changes. The summary becomes "no hints, no points yet". The Rows constant and the options parameter go away. TheSoundsAndTheMusicPlayAtTheOptionsVolumes then passes "level=1 musicM3=2 music=40 sound=80" as one string, since Saves.Write handles options by name like any other value. I prefer this to giving Saves.Write an extra options parameter, because name lookup already covers it.

The catch is duplicate names. Saves.Write builds its dictionary with ToDictionary, which throws when a name repeats. Once Ann puts its fixed prefix in front of the caller's changes, any test that overrides hints, allPoints or studyCount would crash at setup. So Saves.Write should group by name and keep the last value, which is the same rule the old Rows merge used, and its doc comment should say so. Callers that never repeat a name see no difference. I still need to check that the default rows and options in Saves.Write match what the removed Rows string and default options gave the match-3 tests, for example level=0, musicM3=1 and survey=2700. Anything that differs and that these tests depend on has to go into Ann's prefix.

For testing, the existing match-3 tests should pass unchanged, and the volume test must still see "playing audio48_m volume 0.40" and "playing audio2 volume 0.80", which confirms the options reach PlayerOptions.xml. A test in the Ann style that repeats a name, such as one overriding studyCount, should run without an exception and use the later value.